The boss scene setup builds its own tagged WeaponItem pickup to use as the ammo that eggs and acid drop. That duplicates the shared WeaponItem pickup prefab. Boss drops should use the shared prefab, so there is one definition of the pickup and its tag.

Right now Bosses calls WeaponDrop. That helper makes a "WeaponItem" body tagged "WeaponItem" on the Default layer, with a 0.5 by 0.5 round trigger and an SKItemPlayer of type WeaponItem, then turns it into a prefab with Engine.MakePrefab. It exists only because the droppers place the pickup without SKItemPlayer.Init, so the tag has to be set up front. The shared item-player pickups are now tagged when they are built, for this same reason, so the WeaponItem prefab already carries the right tag. A second copy is redundant and could drift from the shared one.

I'll drop the helper and load "Prefabs/ItemPlayer/WeaponItem" with Resources.Load, and pass it to Boss1Prefab and Boss2Prefab as before. That load only works if the item-player prefabs are built and saved before Bosses runs, and I still need to confirm that ordering. A test should check that the egg and acid drop reference is not null and is tagged "WeaponItem".